The new video transcode tests need to check what ffmpeg actually produced: codec, width, height, display aspect ratio and frame rate of the first video stream. The test helper can make and run media but can't read those facts back, so assertions on real output are impossible.

The Media test helper already makes sample videos and runs ffmpeg or ffprobe through Run, returning the output text. The upcoming VideoTranscode tests encode that sample with filter strings and encoder args. Then they assert on codec_name, width, height, display_aspect_ratio and r_frame_rate. I want one call that turns an output file into a dictionary keyed by ffprobe's own field names. The tests can then index it directly, e.g. video["width"].

I'll ask ffprobe for only stream v:0 and those five entries with -of default=nw=1. That format prints one key=value line per entry and no section wrappers. I'll split on newlines, dropping empty lines. I'll trim each line, which also removes a stray carriage return on Windows. Each line splits on the first '=' only, so values that contain '=' stay whole. Values stay strings, such as "5/1" and "16:9", because the tests compare them as ffprobe prints them. If the file has no video stream, looking up a key fails in the test, which is acceptable.